The cooking test suite has no coverage of the mixing scene (level 4) or the shaping scene (level 5), so regressions in either go unnoticed. For mixing, tipping six bowls and two sauce bottles into the mixing bowl should reveal each matching layer in turn, and stirring should then bring up the applause and the next button, which leads to level 5. For shaping, landing six portions on the tray and then tapping each ball three times should make every ball appear, after which the back button leads to level 4. Both flows need end-to-end tests.

The existing tests in CookingTests use the test host (Host.Start, Host.Script, Host.Button, Host.Press) and Engine.Frame to drive a scene and check Application.loadedLevel. They never reach CookingScene or CookingScene2. Both scenes work through messages such as bowleffect2, bottleeffect2, stirereffect2 and keema. The callers of those messages are outside src/, so a test has to stand in for the drop by sending the message itself, through the Drop helper with a callback.

For the mixing test I start level 4 and wire the "next" and "back" buttons to the script. I zero the scale of the eight layer objects so the reveal can be seen. I also set GameManager.Instance.frigdecheck to 3, which the scene probably reads. Then I loop over bwl1 to bwl6 and bottle1 to bottle2. Each layer must be at scale 0 before its drop and reach 1 within a time bound. I allow 6 seconds, because the reveal is probably a tween. The order matters, since layer i has to match item i. That pins down the pairing of bowls and bottles to layers and also shows that earlier drops do not reveal later layers. After the stirrer I wait for "clap" to play. Then I check that "next" has moved to (2.68, -4.11, 0) and that pressing it loads level 5.

For the shaping test I start level 5 and register the six tap buttons b11 through b66 as disabled. Each one maps to ball1 to ball6. The balls start at zero scale. Each portion drop sets frigdecheck to its index and then sends keema, which mimics the outside caller. After the sixth drop the clap should already be playing. b66 should turn on within 1.3 s, which I take as a sign that the buttons are being enabled. Each ball has to stay at scale 0 through its three taps, checked before every press, and all balls must be at 1 afterwards. The check before the first tap confirms that no ball appears too early. Because the check runs before each press, it cannot show that the third tap is the one that completes a ball. The post-loop check only shows that all six end up at full scale. Finally "back" should slide to x = -2.63 within 1.1 s, and pressing it loads level 4.

These bounds and positions must match what the scene scripts actually do, so I need to check them against CookingScene and CookingScene2. No production code changes are needed. The helpers Drop, Until, ScaleX, Playing and On probably already exist in this test class, and I should confirm that before relying on them.